In the IFC type classes, each schema-specific `Instance` class names its own schema interface by the bare name `Ifc4` (or `Ifc2x3`), both in its implemented-interface list and in its copy constructor's parameter type. Almost every other interface in those lists also has a nested interface with the same name, such as `IfcRoot.Ifc4` or `IfcTypeProduct.Ifc4`. That makes it hard to tell which one is meant, and it leaves the code open to resolving to the wrong type. The wanted outcome is that every such reference plainly names the owning entity's interface, for example `IfcSolarDeviceType.Ifc4`.

Right now `IfcSolarDeviceType.Ifc4.Instance` implements a long chain of interfaces. Its list starts with a bare `Ifc4`, then goes on through qualified names like `IfcEnergyConversionDeviceType.Ifc4`, `IfcDistributionFlowElementType.Ifc4` and `IfcRoot.Ifc4`, and ends with `IfcSolarDeviceType`. The copy constructor `Instance(Ifc4 isdti)` uses the same bare name and immediately casts `isdti` to `IfcRoot.Ifc4` to read `getGlobalId()` and the other inherited fields. Because `Instance` sits inside `IfcSolarDeviceType.Ifc4`, the bare name probably resolves to that enclosing interface. Still, the reader has to reason about scope rules to be sure, and so many base interfaces declare a nested `Ifc4` that this is fragile. Any future change to nesting or lookup could quietly bind the name to an ancestor's interface. In the constructor's case, that would let it accept any instance of an ancestor type rather than only a solar device type.

I'm qualifying the name to `IfcSolarDeviceType.Ifc4` in both places, keeping its position in the interface list and changing nothing else. I considered a `using` alias or reordering the list, but explicit qualification matches how the other schema interfaces in the same list are already written. It also needs no new names. Sibling types follow the same pattern and get the identical treatment. These include `IfcStairFlightType` (both `Ifc2x3` and `Ifc4`), `IfcSensorType.Ifc2x3`, `IfcPileType.Ifc4` along with its copy constructor, `IfcRelSpaceBoundary2ndLevel.Ifc4` and `IfcRelAssociatesLibrary`. Other generated entity files probably share the pattern and still need a look.

The behaviour should stay the same if the bare name already bound to the enclosing interface. A test should confirm that `Instance` is assignable to `IfcSolarDeviceType.Ifc4`. It should also confirm that constructing an `Instance` from an existing `IfcSolarDeviceType.Ifc4` copies `GlobalId`, `OwnerHistory` and the other inherited attributes. Finally, it should confirm that the constructor's parameter type is exactly `IfcSolarDeviceType.Ifc4` and not an ancestor's `Ifc4`.